In NextRankWindow, the check that decides whether the rank-up chest appears wraps an already-boolean condition in a redundant `? true : false` ternary. This is noise that makes a simple rule harder to read. The flag should read as the plain condition, with the same result as now.

The chest flag in NextRankWindow is computed as "WeaponIdReward >= 0 || SkinReward >= 0" for the current rank, then run through a ternary that maps true to true and false to false. The comment above it already states the rule: a negative id means no reward of that kind, and the chest shows only when a weapon or skin exists. The ternary adds nothing. The plan is to assign the boolean expression directly. The comparisons and the `||` stay exactly as they are, so both boundaries keep their current meaning: an id of 0 still counts as a reward, and -1 still does not.

This is part of a readability pass that also renames unclear locals elsewhere, such as `ss` to `sprite` and `rowsCount` to `columnsCount`. There is no behaviour change here, so no new test is needed. Existing behaviour should still show the chest when either id is zero or above and hide it when both are negative.